The comment saying that NotifyIcon text is length-limited by Windows sits above the link-computer menu item's text, where it misleads readers. It should sit beside the tray icon tooltip assignment it describes, so the constraint stays clear to whoever edits the tooltip later.

In the tray refresh routine, `_trayIcon.Text` is built as "BelleNix - {mode}: {state}" from `_automaticMode` and `_state`. A few lines further down, the comment about Windows limiting NotifyIcon text length sits on top of the `_linkComputerMenuItem.Text` assignment. That is a menu item, not the NotifyIcon, so the comment describes the wrong line. The tooltip string that the limit actually applies to has no note at all. Someone changing the tooltip format could miss the constraint, and someone reading the menu code would think it matters there.

The fix is to move the existing comment, word for word, to just above the `_trayIcon.Text` assignment. I considered rewording it or keeping a copy at both places, but the menu text is not bound by that limit, so a copy there would keep misleading readers. Nothing about behavior changes: every string, the icon switch, and the linked/enabled logic stay the same. A test isn't needed, since only a comment moves.